Tests in this suite leak the game's own static run state into one another. The player count, the active and selected ghost runs, and the auto-load-ghost setting all survive from one test to the next. Each test should begin with the values the program starts with, so results don't depend on test order.

The test base setup currently creates a fresh temporary save folder and points EngineHost.PersistentDataPath at it. It leaves the game's static state alone. Highscores.numPlayers, GameManager.activeGhostRuns, GameManager.selectedGhosts and GameManager.autoLoadGhost are static. They outlive a scene load, just as they do in a running game. So a test that finishes a mission with ghosts, or changes the player count, leaves them set for whatever test runs next. The new finish tests save ghosts and post times, so they are probably the first to expose this.

I reset these values in the same constructor, right after the save folder is set up, to the values the program starts with: one player, both ghost collections cleared, and auto-load on. I don't reset them inside the game's scene loading. That would change real behaviour, because this state is meant to persist across loads.

Any other statics with the same problem still need a look. A test should run a ghost-producing case followed by a case that expects no ghosts and a single player, in both orders.